Our WPF value converters and data model properties carry attributes that forbid the JIT from inlining them. These small, frequently called methods gain nothing from the restriction and only add clutter and overhead. They should be ordinary, inlineable methods, with behaviour otherwise unchanged.

Right now BooleanToVisibilityConverter marks both Convert and ConvertBack with MethodImpl(MethodImplOptions.NoInlining), and it imports System.Runtime.CompilerServices only for that attribute. The same pattern appears across the other converters and on the Code, Msg and Data property accessors of the serialized response class. Nothing in these bodies depends on a stable stack frame. They are short conditionals and field accesses, so the attribute probably only blocks the JIT from inlining trivial getters and converter logic. I'll strip the attribute and the now-unused using, and leave every method body alone.

I'm not rewriting the converters or touching how parameter is handled. Convert still returns Hidden or Visible when parameter is null, and ConvertBack still throws NotImplementedException. Because this has to happen in every file that carries the attribute, I still need to search the project for any remaining uses. I also need to check that no other code reads that using or relies on the attribute. A test only needs to confirm that the converters return the same Visibility values as before for null, "hidden" and other parameters.